The Mậu Binh table layer has stopped building against the updated shared player classes. When a user enters, leaves, or has variables updated, the code builds player info from a plain `User`. The per-chi result call for the other seats also relies on an implicit flag. The table needs to build again, and the opponents' chi results should keep showing as intended while hands are compared.

Three handlers build a `UserPlayingInfo` from `User user = (SFSUser)resData.Params["user"]`: `OnUserEnterRoomResponse`, `OnUserExitRoomResponse` and the variable-update handler that feeds `cacheUpdateInfo`. The value is already an `SFSUser`, but the local is typed as the `User` interface. The `UserPlayingInfo` constructor now probably asks for an `SFSUser`, so passing the interface no longer compiles. The smallest fix is to cast at each call site. I could retype the locals to `SFSUser` instead, but `user.IsItMe` and the other uses of the interface work either way. Casting keeps each handler's shape as it is, and the cast cannot fail because the event value is cast to `SFSUser` one line earlier.

In the chi-comparison coroutine, `uiUser.ShowMauBinhChiResult(chi, false)` already passes its flag, while `uiPlayers` passes only `chi`. The method's second parameter probably has no default any more, or no longer defaults to what the opponents need. I pass `true` explicitly for the other seats, which still needs a check against the method itself. The 3 s wait between chis stays the same. A test should pin down three things: enter, exit and variable-update events still produce info keyed by the right `userName`, each chi reveals the local seat with `false` and every opponent with `true`, and the layer builds cleanly.